On Mono, the data sheet misbehaves when it starts out empty. If I type a time into the new row of an empty data set, the observation does not stay: the row is thrown away instead of being added. If I paste several rows into an empty sheet, the grid ends up with the wrong number of rows and the pasted cells are no longer selected. Typing and pasting into a fresh data set should behave on Mono the same way they do elsewhere.

An ObservationBinding for the grid's new-row entry is non-permanent. It becomes permanent on EndEdit and is removed on CancelEdit. Mono's DataGridView cancels the edit of a new row it has just committed instead of ending it, so a typed value ends up in a row that CancelEdit then discards. I'll make the binding permanent in the value setter, after the value is stored and before NotifyPropertyChanged, but only when Type.GetType("Mono.Runtime") is non-null. Other runtimes keep the normal EndEdit path. I prefer this to special-casing CancelEdit, because a row the user has actually given a value is the thing worth keeping. I'll update the doc comment on the permanent field to match.

For paste, the code already removes the pending row at Bindings.Data.PermanentCount. Mono's grid drops a row when that happens. To fix this I'll record the selected cells as (column, row) pairs, then call BeginUpdate and EndUpdate on Bindings.Data so the grid rereads the list, then select those cells again. Any recorded row at or past grid.RowCount gets skipped. The test should open fresh empty data sets in new tabs. After typing "3" into cell [0,0] and ending the edit, it should check that Time is 3 and that there are 2 rows. After Ctrl+V, it should check the times 0, 7, 14, that there are 4 rows, and that 6 cells are selected.